Across the solution, many source files import namespaces they never use. Some of these are SELSARO.SYDAFEN.Common.Security, APCCodePage and various SystemFramework namespaces. In the U8Fetch page code these dead imports clutter the header and tie the file to namespaces it does not need. Strip the unused imports so each file declares only what it really depends on.

This page file, in the SELSARO.SYDAFEN.Web.SYDAFEN.aspx.U8Fetch namespace, imports SELSARO.SYDAFEN.Common.Security and APCCodePage. As far as I can tell, nothing in the class resolves a type or extension method from either namespace. The rest of the import list (Common.Data, BusinessFacade, Resources, Util, SystemFramework, the Web common/component/control namespaces, System.Resources, System.Data) does look referenced, so I keep it as is. I drop only those two lines and change nothing in the class body.

The same cleanup runs across many files. In some of them I also turn the Common.Enum.CommonEnum import into using static, since CommonEnum appears to be a type, not a namespace. That does not apply here. The risk is a type that only resolves through a removed import. APCCodePage in particular may be an external assembly, so I still need to check whether its project reference becomes removable. The check is a clean build of the web project, and the page should behave the same at runtime.